The relay UI and core code is full of misspelled identifiers: toggelButton, m_toggelRecursion, poupulateDate, ToggelButton_Checked, Initailize, tabRelatyPanel, MessageArgrument1, and the resource key NonFoucsTextblockFontColor. They make the code harder to read and search, and they leak into names that other classes call, such as a relay item's toggle button and the controller's startup method. I want these names spelled correctly across the project, with no change in behaviour. Toggling a single relay, toggling all relays, focus colours and error and confirmation messages should all work exactly as they do now.

In the relay name item, the constructor sets a flag, fills the toggle button's state and the text blocks, then clears the flag. The checked handler starts or stops the relay channel through NumatoConnectorUtils. On failure it shows an error and reverts the button, and a recursion flag guards it against re-entry. None of that logic is wrong. The problem is only the names: populate-data is spelled as "poupulateDate", and toggle as "toggel" in the field, the button and the handler. A misspelled resource key is also used to look up the non-focus text colour.

A rename like this only works if every reference moves at the same time. The toggle button name and the handler name are probably referenced from the item's XAML through x:Name and the Checked/Unchecked attributes, so the markup has to change as well. The main window reaches into relayNameItem.toggelButton from its own select-all handler, and its XAML probably has its own toggle button and the tab panel name. The NonFoucs key has to be renamed in the resource dictionary, or the lookup will return null at runtime with no compile error. This is the risky edge, because string keys are not checked by the compiler. The same applies to the controller's Initailize, RelayManager.Initailize and the MessageArgrument1 property on MessageInterface and its implementers. The property should probably be renamed on the interface itself. I will also rename the local ErrorMessage variable, which shadows its class name, to errorMessageBox. I am not adding aliases or keeping the old names, because nothing outside the project consumes them.

Since behaviour must not change, testing means checking that the build succeeds with no dangling references, then smoke-testing the UI: toggling one relay and the select-all toggle, moving focus so the non-focus colour resolves, and triggering an error message with arguments to confirm the formatting still works.